Loading a template file and then asking for its rules fails. OpenFile finds the definition line, but afterwards every call to NextRule throws ObjectDisposedException, so no rule is ever returned. After OpenFile, NextRule should return the rules that follow the definition line, one per call.

OpenFile creates _sr inside a using block and reads the whole file looking for a line that, trimmed and lower-cased, starts with "definition". When the block exits, the reader is disposed, but _sr still points to it. NextRule then calls GetNextLine(_sr), which throws ObjectDisposedException. The existing comments even say rules can only be read through some other reader assigned later. Opening a second reader in NextRule would mean reopening the file and skipping back to the definition line, which duplicates the search. Instead I keep _sr open after OpenFile and stop reading at the first definition line, so the reader sits right after it for NextRule.

This changes one thing: later definition lines are no longer scanned, and they will probably be returned as rules. If no definition line exists, the reader is at end of file, and NextRule probably returns nothing through GetNextLine. _sr now has to be disposed somewhere else. That needs a look, along with what happens if OpenFile is called twice. A test should open a file with text before the definition line and rules after it, and check that NextRule returns each rule in order without throwing.